The default books that the business layer creates do not match what the rest of the system looks up. Code that reads the company's own data asks for a book named eFact_CompanyInfo, but the default company book gets a different name, so those lookups find nothing. The product book likewise lacks the key and accounting fields that the posting jobs read: a product key under the name they search by, plus the account and department fields. Please make both books line up with their callers, so that company data and product postings resolve on a freshly set-up database.

Today CLS_CompaniaBAL passes "eCompania" to its base constructor, so the company book is created and read under that name. The callers look for eFact_CompanyInfo, so the cleanest fix is to rename the book where it is defined. Keeping eCompania and adding an alias would leave two names for one row. Its fields (RazonSocial, Rfc and the rest) stay as they are. Existing databases that already hold an eCompania book probably need a look, because this rename does not move their data.

CLS_ProductBAL defines only Code, Name and Description. The posting jobs look products up by Clave and read CveCtaContable, CveDepto, Departamento and CveDeptoContable. I'll add all of these as CLAVE fields, and give CveCtaContable the extra "Cuenta" argument to Fld. I'd rather not rename Code to Clave, because Save and Rows("Code = @c") already use Code. Save should write the product's Code into Clave as well, so both keys always hold the same value and the jobs find whatever Save stores. The accounting and department fields stay empty from Save, since CLS_ProductInfo has nothing to fill them. Those fields are set elsewhere or by users.

New fields only reach an existing table if the structure is verified. ExecuteAssemblyBookStructure also has to run VerifyBookStruct on the product book's structure, the same way it already does for the agenda book. A test should check three things: a product saved through CLS_ProductBAL.Save can be found by Clave with the same value as Code; saving the same Code twice updates one row and does not insert a second; and the company data round-trips under eFact_CompanyInfo.